Two of the input tests each build the same throwaway UI by hand. Each one makes a "UI" object with a Canvas and a GraphicRaycaster, then puts a button on it at a set position. That way they can check how the stick acts when a press lands on UI that is not the stick. The copied setup makes the tests harder to read and easy to let drift apart. It should be written once and read clearly as "another button at x, y."

Right now two tests in InputTests inline the same four statements. Each creates a GameObject named "UI", adds Canvas and GraphicRaycaster, calls Ui("button", canvas) and sets the button's transform.position. One test places it at (150, 150) and the other at (200, 50). Each then feeds mouse and touch events to see how the stick reacts to input over that button. The only thing that differs is the position, so I'll fold the setup into a small static helper, OtherButton(float x, float y), next to the existing helpers near Stick<T>(). I'll give it a doc comment saying it is UI other than the stick, on its own canvas. It returns nothing, because neither test uses the canvas or the button afterward.

This is a pure refactor. The objects created, their names, their components and the z of 0 all stay as they are. The event sequences and the assertions in both tests are left alone, so the logs they expect should still match. I still need to check that each test's local `canvas` variable isn't used later in that test; if it is, removing the variable would break the build. No new test is needed. The existing assertions already cover the behaviour, and they should simply keep passing.